The marriage flow's divorce window and wedding quiz window never work. HongNiang's third button opens the divorce window by one number, but that window closes by a different one. The quiz opens as CoupleTestIconPanel, yet MarryTestUI closes it under another id. Both windows should open, take input and close like the other marriage windows.

Today UIInfo gives JieChuGuanXi the placeholder 3076. HongNiangPanel.OnClickBtn_3, the third button for a role with a partner, opens the divorce window as ShowUI(395), and the window closes by its UIInfo name, so the two ids never meet. EUIType_MarryTest is 3330. The quiz is opened by GC_ChooseListQingYuan as CoupleTestIconPanel, while MarryTestUI closes it as EUIType_MarryTest, so close calls miss the open window. JieChuGuanXi should become 395, which matches the caller, in the same way JieHunLiuCheng and MarryTitlePanel already take the numbers their openers use. EUIType_MarryTest should alias CoupleTestIconPanel rather than repeat a literal, so the two cannot drift apart. Each needs a short comment on why.

The Shark EUIType constant needs the same alias. UI_Marry_Messida needs 391 so it lines up with DiJieYinYuan, and UIPathData needs entries for DiJieYinYuan, JieChuGuanXi and CoupleTestIconPanel. A test should open all three windows. The bond window comes from GC_MarrySuccess, the divorce window from HongNiang's Btn3, where OK sends CG_RequestDivorce_Ask and shows tip 34520, and the quiz from GC_ChooseListQingYuan, where a pick sends CG_ChooseQingYuan_Ask. The test should also clean up after itself.